In endless mode, a spike that only becomes armed after the first wave is cleared should kill a player who lands on it. That should end the round and report wave 2 with killer type 0, so such deaths are scored and logged correctly.

The endless suite only drives the game through Play scripts: open with a stored record, run a scene, wait, tap and read the output. Nothing covers a death caused by a spike that becomes dangerous partway through a round. My guess is the weak spot is the hand-off between waves. The wave counter has to advance, and the spike must count as a killer once it is armed. If either goes wrong, the end-of-round event could report the wrong wave or a wrong killer, or never fire at all. I still need to check where the spike arms and how the round-end event picks up the current wave.

I'll add a scripted test rather than a unit test, to match the rest of the suite. It opens with Open(0, 0) and sets UNITY_SEED to 7 so the play is repeatable. It loads level0, waits 3, then repeats seven times: tap Bananazooka(Clone), wait 1.5. A final wait 2 lets the death register. With this seed the hooks clear the first wave and then fling the player onto the armed spike. The test should pin the exact text "wave_id":2,"killer_banana_type_id":0, in the output. Checking both fields in one string catches a stale wave number as well as a wrong killer.